The password-recovery endpoint on the login page should reject a blank or whitespace-only email address. It should answer "false" without looking anyone up and without creating a recovery token. A blank submission should never reach the user lookup or the token store.

Today SendPassword in LoginController passes whatever email arrives straight to _userRepository.GetByEmail. It returns Ok(false) only when that lookup finds nobody. A blank or whitespace email is therefore sent to the repository. I still need to check how GetByEmail matches an empty or padded string. Depending on the query and the data, it could match a user row with an empty email, and that would issue a recovery token for that row. The simplest guard sits at the point of the lookup. If string.IsNullOrWhiteSpace(email), treat the user as null so the existing Ok(false) branch handles it. The response shape then stays the same as for an unknown address, and no repository change is needed.

The test should pin down two things. Posting "  " as the email to /Login/SendPassword returns "false". The row count in SECURITY.RECOVERPASSWORD is the same before and after that call, so no token is created. The test keeps the existing checks: an unknown address still returns "false" and a real user's email still returns "true".